The package-id filters in the detection service, and the matching region checks in the plan model, compare against two markers called SkipMagic0 and SkipMagic1. Those names say nothing about what they mark: the "_PRQ_" prerequisite prefix and the "NetFx" prefix. On top of that, a private method is misspelled "SubscribEvents", and a features property elsewhere is spelled "Feautures". The code should read clearly, with names that match their meaning and are spelled correctly. Behaviour must stay exactly the same.

In the detection service, the package handlers (the one that creates the Data entry, DetectMsiFeature, and the complete handler) each skip any id that starts with DetectionModel.SkipMagic0 or SkipMagic1. The plan model uses the same pair to skip the special regions. It also keys the prerequisite region by SkipMagic0. The values are "_PRQ_" and "NetFx". A reader has to look them up to see that these are the prerequisite and .NET Framework prefixes. The comments already talk about "skip prefix" and "prerequisite countries" without naming what the constants are. That is the readability gap. The private method SubscribEvents, called from RunDetection, is just a typo.

I am renaming the properties in DetectionModel itself to PrerequisitePrefix and NetFxPrefix. I am not adding new aliases, because two names for one value would keep the confusion alive. Every reference has to move with the rename: the three prefix checks here, the region skips and the region key in the plan model, two comments there, and the test that indexes Collection by the marker. SkipMagic2 ("SDS2") keeps its name. Its meaning is unclear to me from here, so I leave it alone rather than guess a name. In the same pass I fix the Feautures property name to Features, along with its uses.

The values do not change, so runtime behaviour should not change. The order of the checks and the short-circuit are the same. The handlers still split ids into Data and Prereq in the same way, and the handler that creates the entry must still run before the feature and complete handlers index it. The existing test that reads the prerequisite region and expects AtPresent to stay None after an Absent request should keep passing. It guards that the renamed key still names the region that is skipped. Everything else is a compile check that no old name is left anywhere.